The initialize cmdlet for PortQoSProfileBindingMap returns an empty object. Values the user passes for Description, DisplayName, Tags, QosProfilePath, Id and the other parameters are ignored. The returned model, and the validation run on it, should carry every parameter the user actually supplied.

Right now ProcessRecord writes its debug line, builds a new PortQoSProfileBindingMap and goes straight to data.Validate(). Nothing bound to the cmdlet is copied onto the model, so validation always sees defaults and the user gets back a blank object. The fix is to copy each parameter onto data before validation runs: Description, Self, DisplayName, Children, Tags, ResourceType, QosProfilePath, Revision and Id. Each copy happens only when that parameter's _…Specified flag is set.

I prefer checking the flags over assigning every property unconditionally. That way a parameter the user left out stays unset on the model instead of being overwritten with a default. The sibling binding-map cmdlets need the same fix, and I'll keep their style consistent. A test should check two things. First, a supplied QosProfilePath or Id appears on the output. Second, an omitted parameter stays null.